The test project repeats the same small helpers in several test classes. Each class makes its own unique tags, with different lengths. It signs in and fetches a controller or a db context by hand, and it builds form bodies and customers in its own way. SystemTests even reaches into MySpaceTests for its JSON path reader. Changing any of these helpers means editing several files, and the copies have already drifted apart. I want one shared set of helpers that every test class can call by its short name. The tests should keep checking exactly what they check today.

In MySpaceTests, a public static At(PageResult, path) deserializes the page body with JavaScriptSerializer. If the body is not JSON, it rethrows with the status and body, then walks member names and list positions. SystemTests has a private At that only forwards to it, plus its own Tag() of eight hex digits. MySpaceTests builds tags inline: six digits for one test, eight for the to-dos, and "MS" plus twelve for order numbers. Jobs has yet another Tag of ten digits, and it also carries Form, Json, Html, Db, Controller, Sheet, Cells and Customer. Across the classes, the pair "Site.SignIn(); Site.Controller<T>().Context" appears again and again. The problem is plain duplication, and a test class depending on another test class for a utility.

I want one static class that every test file pulls in with using static. Then calls like At(...), Unique(), Db(), Controller<T>() and NewCustomer(db, name) read the same in every file, and the forwarding shims go away. A shared base class for the tests was an option, but a static import keeps the test classes independent and the call sites as short as they are now. In MySpaceTests, At gets deleted. NewOrder uses the shared customer helper instead of adding and saving a Customer inline. The tests that only needed a context for a query or an update get it from Db().

The shared At takes an object, not a PageResult, so it can walk both page answers and already-parsed dictionaries. I still need to check that it turns a PageResult into its parsed body. It should also keep the old failure message with status and body, because that message is the only hint when a page answers with an error instead of JSON. I also read GetMonthToDo once into a local and check both "type" and "number" on it. The page answers the same either way, and this saves a request.

There are edge cases. Unique yields the prefix plus eight hex digits, so order numbers become "MS" plus eight instead of twelve. That is still plenty for uniqueness among test rows, and it is shorter, which can only help column limits. Db() signs in and returns a fresh db9pm2cEntities, not the controller's Context. So the ToDo and PaymentType id queries read rows that the site's requests have already saved, which is what they need. The password test must load, change and save the admin through that one context. Db() also restores the tests' own configuration via SignIn, as the old explicit sign-in did.

Other files change with this. Jobs drops everything except its row builders other than Customer, and FinanceTests and the HR and chart tests switch from the Jobs-prefixed calls to the shared names. Html turns into Page, which asserts a 200 status. The shared Form encodes with Uri.EscapeDataString instead of HttpUtility.UrlEncode, so spaces become %20 rather than +. Both decode the same on the server side, but I should scan the form values for anything the two encode differently. SystemTests loses its At and Tag, and it reads ids through Db().

No application code changes, so there is nothing new to test. The check is that every suite still passes unchanged in what it asserts. In particular, the JSON path reader must give the same values for the same answers. A page that is not JSON must still fail with its status and body visible. Every test must still get a signed-in context before it reads the database.